In the solver adapter, the local variables in GetLoadCase and in the load case result lookup carry cryptic "s"-prefixed names (sloads, sloadCaseResults). These are hard to read next to the nearby solverLoadCase. Rename them to spell out that they hold solver-side objects, with no change in behaviour.

GetLoadCase builds the solver loads with GetLoads(loadCase) and stores them in a local called sloads. It then passes them into a new ConcreteLoadCase along with IncludeSelfWeight and the psi2 factor. The result lookup materialises loadCaseResults into a list called sloadCaseResults and uses Find to match item.LoadCase against solverLoadCase, throwing "No matching load case found" if nothing matches. The "s" prefix is an unclear abbreviation. The surrounding code already spells out "solver" (solverLoadCase, solverLoadCaseResult), so the short names read inconsistently and are easy to mistake for typos.

I'll rename them to solverLoads and solverLoadCaseResults. Neither name collides with anything else in these methods. Both variables are local and used only in the statements right after them, so nothing outside needs updating. The control flow stays the same: the null-matching fallback in TryGetValue and the exception message are untouched. No new test is needed. Existing tests for building load cases and looking up results should keep passing.